Two school-side flows have no test coverage. The first is managing the moderation team: a staff member is given one class subject, and later that subject is taken away again. The second is whether a pushed examination shows up on the school's pushed-examinations page. We want tests that exercise both through the UI.

Moderator test: picking a staff member and saving a single class subject should store a team entry with exactly that class and subject. Saving with nothing selected should remove the staff member from the team and show the alert "Moderator removed from the team".

Pushed-exam test: after an exam is exported, the pushed-examination view should list "First Term Exam".

The examination tests seed a school with one class ("JSS 1") and one subject ("Mathematics"). Only the id, name and licence are set on each. Several flows then run on top of that seed: creating and encrypting an exam, exporting it, and previewing the PDF. Nothing checks how the moderation team screen behaves. Nothing confirms that an exam the school has pushed appears where staff would look for it.

The moderation team screen probably builds its class-subject choices by pairing classes with subjects of a matching level. With no class type and no subject category on the seed records, those choices would likely be empty or wrong. So I first set ClassType to JHS on the seeded class and SubjectCategory to JHS on the seeded subject. I need to check the pairing logic in ModeratorsTeam to confirm this is what it keys on. Setting both is harmless for the existing tests either way.

For the pushed-exam check, I extend the test that already exports the exam instead of writing a new setup. By that point an exam exists and has been exported. I render PushedExamination and wait up to ten seconds for "First Term Exam" in its markup. A wait-for-assertion suits this better than a single look, because the component probably loads its data asynchronously.

The moderator test gets its own fact. I add a staff member, Ngozi Eze. I add two JHS subjects, English and Basic Science, so the pick list has more than one candidate and choosing only English actually means something. The UI steps go in a small local helper, because they run twice. The helper selects the staff member on the RadzenDropDown, raising both ValueChanged and Change, since the page may react to either. It then sets the RadzenPickList target to whichever items from source and target together pass a predicate, and clicks Save. Driving the components' event callbacks directly is more reliable than trying to simulate drag or transfer clicks on Radzen's markup.

After the first save, I read the changed ModerationTeamModel records from the host store for the school licence. I wait until one exists for the staff member, then assert that its Access holds exactly one pair: the seeded class and English. An exact sequence comparison also catches stray extra entries, such as Basic Science being included or a duplicate class. The second save uses a predicate that matches nothing. The expected outcome is the alert "Moderator removed from the team", and no team record for that staff member in the changed store.

Edge cases worth watching: the pick list's Target may be null before anything is chosen, which is why I merge it with an empty fallback. Re-selecting the same staff member has to reload that member's current access, or else the second assignment starts from a stale list. The removal path also depends on the page deleting the record rather than saving one with empty access. That is exactly what the final DoesNotContain pins down.